Respawning a train only puts the first wagon back behind the locomotive. Any further wagons stay where they were, so longer trains come apart. Some related problems show up nearby. A follower moving backward along a route should reach the route's first point. The nearest route and station should still be found after a new level starts. Passengers should spread across the whole station area.

In TrainSpawner's respawn, trains[0] is placed at the spawn point and trains[1] is moved to trains[0].vagonLink. No other wagon is touched, so any train past index 1 stays wherever it was. I'll loop from 1 to the end of GameController.Instance.trains and place each wagon at the vagonLink position and rotation of the one before it. I'm not special-casing a third wagon, because the chain should work for any length. In PassangerController, two things are wrong. The random station point divides the whole Random.Range result by two, so the range on each axis is from a quarter-size below centre to a half-size above it. I'll use -size/2 to size/2 instead. The nearest-transform sort uses Mathf.CeilToInt on the difference of squared distances, which gives 1 for a small positive gap but 0 for a small negative one. That makes the ordering inconsistent, so I'll use CompareTo on the squared magnitudes.

The backward RouteFollower case and the nearest route and station lookups live in other code that still needs a look. The lookups are probably kept from the previous level. The tests should pin the fixed behaviour. Instantiate a third train at (100,0,0), append it to Game.trains, call RespawnTrain on TrainSpawnerLap2, and expect it at trains[1].vagonLink. Start a follower at route.points[1] and expect currentPoint to be points[0] after a short wait. Check that the nearest route and "Station0" are found, and that both are non-null after StartLevel.